The JSM and ConnectWise panel tests each carry their own copy of the same setup and checks. Both open a window, pick the provider, show its panel and fill in credentials. Both click Test Connection and wait for the status to settle. Both reopen a saved ITSM file and save it again to confirm the round trip matches. Every new ITSM provider would copy these blocks again. I want that behaviour shared in the test UI helper, so each provider's test keeps only what is specific to it.

Each provider's OpenPanel in JsmPanelTests and ConnectWisePanelTests builds a Ui, calls ChooseProvider and Navigate, and sets three text boxes by name. Each connection test defines a local Test function that reads _connectionStatusLabel, clicks "Test Connection", waits until the text is no longer "Testing..." and returns it. The save tests end by reopening the file through "Open Configuration...", checking the single loaded message, looking at one provider-specific control, saving a copy through "Save ITSM Config..." and comparing the two files. Apart from the Ui.Pump() calls, only the provider name, the navigation key, the panel type, the text box names and values and that one check differ.

I'll put three helpers on Ui. A static generic ShowItsmPanel takes the provider, key and a dictionary of text box names to values, and returns the ui together with the typed panel. An instance TestConnection takes the panel and returns the settled status. A static OpenAndSaveAgain takes the file, provider and key, plus a callback for the panel check, so each test keeps its own assertion without the helper knowing about labels or combo boxes. The expected message becomes "{provider} configuration loaded successfully!", which matches both existing strings. The copy now goes next to the file as file + ".copy" rather than copy.json, so the tests no longer need to hold onto the folder.

One difference: the JSM test called Ui.Pump() after opening and after saving, and the ConnectWise test did not. The shared helper skips it, so I need to check that Menu probably finishes its work before it returns. Otherwise the message or the copy could be missing when they are asserted. The existing JSM and ConnectWise tests should still pass unchanged in meaning, and that is the check that matters here.